In the factory helper class for CanvasSolidColorBrush, the summary comment about the single per-process factory sits above the Create method, so it documents the wrong member. It belongs on the static instance field it describes. Tooling and readers currently get misleading documentation on Create.

Right now, the XML doc summary in _ICanvasSolidColorBrushFactory says "A single factory for the whole process, created by the static initializer." It is attached to the unsafe Create method that takes a resourceCreator and a Color. That text describes the private static _instance field initialized with new(), not a method that builds a brush. IntelliSense and generated docs therefore report it against Create. The fix is to move the comment so it sits directly above _instance. Create then has no summary, which is more honest than a wrong one. I am not rewording the comment, because its wording is already right for the field.

The radial and linear gradient brush factories have the same misplacement above CreateWithStops, so I am moving their comments to _instance in the same way. There is no behavioural change, so no test is needed. A docs build probably shows the summaries landing on the field.